In the ifTouchPlayAnim script, the private flag that gates the reverse-animation handling in Update is spelled "Finsih". The misspelling makes the code harder to read and search, and its explanatory comment repeats it. Give the flag its correct spelling everywhere in the script, with no change in behavior. This matches similar name cleanups elsewhere in the project, such as Cameraa and FirstSCale.

Right now ifTouchPlayAnim declares a private bool named Finsih. It is set to true in exactly one place: the SecondTime branch for Target0. That branch plays "04-PickUpObelisk" with normalizedTime 1, sets the Animator speed to -1, plays "VanishTargets" on MainAnimer, and sets once2. Update reads the flag to decide whether to watch for normalizedTime dropping below 0 before it sets up Fonos's speed, Position 5 and the Dialogue. The comment beside the assignment also spells it Finsih. Renaming the field to Finish and updating the comment and both uses is enough. Because the field is private and not marked serializable, no inspector data or other scripts should depend on the old name. A project-wide search for "Finsih" is still worth running to confirm nothing else refers to it.

I am keeping this to a pure rename, in line with the other renames (Cameraa to cam, FirstSCale to FirstScale). I am not touching the other fields, the logic, or the odd `!(x >= 0)` condition. A test only needs to confirm that behavior is unchanged. After a SecondTime tap on Target0, Update should act once the reversed animation passes its start, and not before.